The UI tests for the monitor forms drive the main form by calling its click handlers directly, btnConectar_Click and btnAbrirMonitor_Click. That ties the tests to handler names and skips whatever wiring sits behind the real buttons. Connecting and opening a monitor should go through the actual buttons, the way a user does it. The round-trip tests should also check a few more restored settings. For the MNO form that is the analog output selection and its printed report line. For the MoniTemp form it is the REL1 relay inversion and its report line.

The helper that opens a monitor form selects the port and then calls f.btnConectar_Click with f.btnConectar and EventArgs.Empty. It asserts f.bConectado and calls f.btnAbrirMonitor_Click the same way. It then pumps until a form named sNome appears in Application.OpenForms. Calling the handlers directly means the tests pass even when a button is not hooked to its handler. It also keeps the handlers reachable from the test assembly for no reason except the tests.

I'll use btnConectar.PerformClick() and btnAbrirMonitor.PerformClick() instead. That goes through the button's Click event, which is the route a user takes. The sibling test files are moving the same way, away from reflection-invoked handlers and toward PerformClick on buttons and ToolStripItems, so this keeps the suite consistent. One caveat: PerformClick does nothing on a button that is disabled or can't be selected. The form is already shown and pumped for 200 ms, so that should hold, and the f.bConectado assertion with Ui.Messages will say why if it doesn't.

I also want to tighten the round-trip checks. After the MNO values reload, cmbRASAValorSaida should read "4 a 20mA". The printed report should contain "Valor=" followed by ClassLanguages.RetornaMensagem("Saida4a20mA"), which I use so the test doesn't hard-code the translation. For MoniTemp, rdbREL1Inversa should be checked, and the report should contain the full line for Subparametro=REL1 with the Relé de Refrigeração description and Valor=Inversa. That proves the inversion setting survives into both the UI and the printout.